When a document is copied together with its comments and footnotes, every copy creates new font objects for the plain spacing text and for the "Comments" and "Footnotes" section titles, and these objects are never released. Over a long editing session, repeated copies keep piling up unreleased GDI font handles. The formatting of the copied output should stay exactly the same, with no handles left over.

Right now the code moves the caret of `copy` to the end and assigns `copy.SelectionFont` a freshly made `Font`. It does this once at the box size in regular style, then once more for each section title at two points larger in bold. Nothing holds a reference to those fonts and nothing disposes them, so each one keeps its GDI handle until the finalizer gets to it. The later reset to `box.Font` is fine, because that font belongs to the box.

A RichTextBox copies the font's attributes into its formatting when `SelectionFont` is set. That means I can create each font in a `using` block, assign it, and let it be disposed straight away without losing the formatting on the text appended next. I considered keeping one cached bold title font, which would save an allocation when both sections are present. But it would need its own lifetime management, and scoped disposal is simpler. Edge cases are the two sections, each of which only appears when its count is above zero. Each branch gets its own scoped font, so having either one, both, or neither section all work. A test should confirm that the copied output still shows the titles bold at box size plus two and the spacing text regular. The other changed files probably have similar font allocations and still need a look.